When I use "play next" or "add to end of queue" on an album or its tracks, the tracks go into the play queue, but the open play queue view does not show them until something else refreshes it. The queue display should update straight after either enqueue action, so users can see that their tracks were added.

Right now the EnqueueNextCommand and EnqueueLastCommand on AlbumViewModel are single-expression lambdas. They resolve the tracks with TracksFromParameter and hand them to PlayQueueBusiness.EnqueueNext or EnqueueLast, and then stop. The business layer updates the queue data, but nothing tells the UI. So any view showing the play queue stays stale. The view model already holds EventAggregator, and RefreshPlayqueueEvent is probably what the queue view listens for. The simplest fix is to publish that event after each enqueue, in the same command body.

I could instead have PlayQueueBusiness raise the event itself. That would cover every caller, but it reaches beyond this view model, and I'm keeping the change local. I'll turn both lambdas into block bodies that enqueue first and publish second, so the refresh sees the new state. Other view models with their own enqueue commands probably have the same gap and need a look. A test should check that running either command calls the matching enqueue method and publishes exactly one RefreshPlayqueueEvent after it.